Fixed-point values with a negative PointPosition display wrongly when the value is negative. With enough digits, a value like -1234 at -2 comes out as "-120.34" instead of "-12.34". With too few digits, the minus sign ends up after the leading zeros instead of in front. The short-value case also uses the culture's currency decimal separator rather than its number separator. Negative readings should format the same way as positive ones, with the sign in front.

When PointPosition is negative, the formatting code converts Value to a string with its sign still attached and then inserts the decimal separator at an offset from the end. The minus sign counts toward the length, and the code treats every value that is not positive as if it needed a leading zero. So for -1234 at -2 it inserts "0" plus the separator inside "-1234", which gives "-120.34". In the padding branch the sign sits inside valueStr, and that string is appended after "0." and the zeros. So -5 at -3 produces "0.0-5". That branch also takes CurrencyDecimalSeparator, while the other branch uses NumberDecimalSeparator, and some cultures define these differently.

I will format Math.Abs(Value) as the digits. I will take the sign from NumberFormat.NegativeSign when Value is below zero, and otherwise use an empty string. Both branches then put the sign in front of the result. This removes the Value > 0 split entirely, since the leading-zero case is already handled by the padding branch. I prefer this to adjusting the insertion index by one for negatives, because that would leave the sign inside the string that the padding branch builds. Zero still goes through the padding branch and gives "0.00" at -2. If Value is an integer type, Math.Abs throws on its minimum value. I should probably check the declared type and whether that value can occur.

Tests should cover four cases: (1234,-2) gives "12.34", (-1234,-2) gives "-12.34", (-5,-3) gives "-0.005", and (12,-2) gives "0.12". They also need a culture whose number and currency decimal separators differ, to confirm the number separator is used.